Hit handlers that downcast the incoming ball to BulletBall store it in a variable called toTakeDamage. The ball doesn't take damage there, so the name misleads readers. Every such handler should use a name that says what the variable holds, and behaviour must stay exactly the same.

In BlockMB's hit handling, the code casts the ball with `as BulletBall` and stores it in toTakeDamage. Then it checks IsMagical. On a magic hit it spawns the magic-ball destroy effect and calls TakeDamage with DamageType.magic. Otherwise it calls plain TakeDamage. The block takes the damage, not the ball, so toTakeDamage reads as if it names the target. The same name shows up in PowerUpLighting, which sets IsMagical, and in PowerUp_Directional, which calls movement.SetDirection. That looks like copy-paste. I'll rename it to bulletBall in all of them so the name describes the cast result.

This is a pure local rename. I'm not touching the null/Unity-bool check style (BlockMB and PowerUpLighting use `if (bulletBall)`, PowerUp_Directional uses `!= null`), the effect position or the damage types. Other handlers probably reuse the same name, so I'll search the project for toTakeDamage and rename any matches. No new test is needed beyond checking that everything compiles and magic and normal hits still damage blocks as before.